The class's disposal helper is named Dispose2 instead of following the standard .NET dispose pattern with a protected Dispose(bool) overload. That makes it confusing for maintainers and for anyone extending the class. It should use the conventional name, and its doc comment should match.

Right now the public Dispose() calls Dispose2(true) and then GC.SuppressFinalize(this). Dispose2 returns early if disposed is already set, and otherwise sets it to true. The name Dispose2 is unclear. It breaks the recognizable Dispose/Dispose(bool disposing) pairing that readers and analyzers expect. The comment on the disposed field also names Dispose2 as the only place that sets it.

I'm renaming the method to a protected Dispose(bool) overload rather than adding a wrapper. A wrapper would keep both names around, and nothing here needs the old one. The behaviour stays the same: it is idempotent and still ignores the disposing argument. Overload resolution is not a problem, because Dispose() takes no argument and Dispose(bool) takes one. I'll update the field's comment to say Dispose(bool). Other callers of Dispose2 in the project, including derived classes, still need a look, since the method is protected. A test should check that calling Dispose twice does not throw and leaves the object disposed.